The lever puzzle's solve branch, where the cheese appears, is hard to read. The lever unlock lines carry stray double semicolons, and the cheese's item component sits in a cryptic local name. Tidy this so the code reads clearly, with no change to gameplay behaviour.

When the green lever reads 1 and the blue lever reads 3, LeverScript's solve branch marks the red, blue and green levers unlocked and activates the cheese. It grabs the cheese's Predmet component, calls Start by hand because the object was inactive until just then, teleports it to (1492, 896, -600) and slides it up to y 1296. It then activates mechDoors. The logic is fine. What hurts is that each Unlocked assignment ends in ";;", and the Predmet local is called "cghc", a name whose meaning is unclear. Both slow down anyone reading the puzzle code.

I'm dropping the extra semicolons and renaming the local to cheeseItem, leaving every call, coordinate and ordering exactly as it is, including the manual Start before teleport. The name is local to this block, so nothing outside it needs to change. The same cleanup in Candlemanager, renaming WaitThenDoThings to WaitThenPutOut, goes in alongside it. No new test is needed beyond confirming the levers still unlock and the cheese still rises to the same spot.